The in-fight tutorial panel builds its prompt text from the next animation's type, but it still uses the old animation names (DashForward, DashBack, SoulAtk) and the Alt input, which is being removed from the input types. The prompt should map forward and backward steps and attacks to the right labels. When CrystalFlag is set, an attack should show the soul-attack input rather than Alt. This keeps tutorial hints in line with the current input scheme.

Right now text1 is chosen by a chained conditional on nextAni1. DashForward gives "前冲". DashBack gives "后撤", but only while bodyStatData.RotatingFlag is false. SoulAtk gives the string for Alt when CrystalFlag is set and Atk otherwise. Rolls map to Roll, side steps map to Dge, Explosion maps to Explosion, and anything else gives an empty string. The Alt member is being dropped from GameInput.InputType, so this code would no longer compile, and the dash and soul-attack animation names no longer match what the panel should key on.

I'll keep the chain's shape and its order. StepFwd maps to "前冲", and StepBwd maps to "后撤" under the same RotatingFlag guard. A plain Atk animation now picks between InputType.SoulAtk and InputType.Atk using CrystalFlag. The comment needs rewording to describe this. I also need to check that nothing else still refers to InputType.Alt or to the old animation names. A test should pin down these cases: StepBwd gives "" while RotatingFlag is true, Atk gives the SoulAtk label only when CrystalFlag is set, and the roll, side-step and explosion branches are unchanged.